The receipt/payment voucher form, TR_FrmNewRecPayH, does not resolve its calls to the shared Validating helper reliably. Inside a Form, the bare name `Validating` can bind to the inherited control event rather than the WelmeviaLibrary helper class, which probably breaks the build or at least makes these lookups fragile. The code that opens the linked cheque-payment, safe and cheque-receipt forms from the grid depends on these calls. They should resolve to the library helper every time, and their behaviour must not change: a missing or non-numeric ID should still fall back to -1.

When the user opens the source document of a grid line, the form reads RecordRowID and RowID from GridEX1.CurrentRow. It then loads the line's type from the database, queries the matching detail table and takes TR_ChequePayH_ID, TR_SafteH_ID or TR_ChequeRecH_ID from the first row, if there is one. Every read goes through `Validating.GetNumericValue(value, -1)` and then Convert.ToInt64, so an empty or non-numeric value becomes -1. Each of the three header IDs also starts at -1 and stays there when its detail table has no rows, and the target form still opens with that ID.

The trouble is the unqualified name. TR_FrmNewRecPayH is a Form, and every Control has a Validating event. In VB the member in scope probably wins over an imported type with the same name, so `Validating.GetNumericValue` is ambiguous at best and a compile error at worst. Other forms and user controls have the same pattern. TR_FrmSelectBankTransaction_2, TR_FrmSelectCoffer, AC_ucExpenseCenterLastLevelSearch and AC_ucProjectLastLevelSearch all need their calls to GetNumericValue and GetStringValue qualified as well. That is why I am fixing this as a project-wide sweep and not as a one-off in this form.

I could add an Imports alias, or rename something, but neither removes the clash with the inherited event in a way the compiler is sure to respect. Renaming the library class would ripple out to every consumer. Writing the full path, WelmeviaLibrary.WelmeviaValidation.Validating, is the most explicit choice and needs no new imports. TR_FrmSelectBankTransaction_2 uses the shorter WelmeviaValidation.Validating, probably because it already imports WelmeviaLibrary. In this file I will use the full path so it does not depend on that import. I also need to search the rest of this file for any bare `Validating.` calls I have missed. Handlers that really refer to the Validating event must be left alone.

Behaviour must stay exactly the same. The default is still -1, Convert.ToInt64 still wraps each call, and the Rows.Count > 0 guards stay as they are. A DBNull cell or an empty detail table should still give -1. A test should first confirm that the project builds. It should then open a voucher line of each of the three types and check that the right header form opens with the ID from the detail row. Finally, it should cover a line whose detail lookup returns no rows and confirm the form still opens with RowID_ set to -1.